Items that get into the settings file through wizards, dialog handlers, SDF conversion or the editor's Add do not carry item.enabled. The readers treat a missing value as off, so these new items are left out of the generated site. New items should come out enabled, and any value already set should stay.

Today PropertyFile only gives a way to set values on elements, and the many paths that build new items never write item.enabled. The readers treat its absence as off. So a pedigree built by a wizard, a tag-set table from a dialog, or an item converted from an old SDF file sits in the file but is skipped when the site is made. I could change the readers to default to on. That would quietly turn on items that a user deliberately left without the flag in existing files, so I would rather write the value at creation time.

I'm putting one method on PropertyFile that walks descendant-or-self p elements. For each one whose key the definitions call a group item (IsDefinitionGroupItem), it sets item.enabled to "1", and only when no value element exists yet. That way it is safe to call on a whole subtree or again on a parent that already holds enabled items. When Definitions is null it does nothing. I collect the nodes into a list before setting values, because SetPropertyValue adds child elements while the loop runs. Every creation path then has to call it: the wizards, the template and dialog handlers, PropertyControlTree's Add, and the SDF converter. A test should build items through each path, make the site, and check that the items show up.